The worker-thread code in this file, and in the CGServer worker, calls the Win32 wait functions with bare numbers: -1 for "wait forever" and 0 for "the object was signalled". Readers have to rely on nearby comments to understand these values, and a mistyped literal would go unnoticed. The waits should state their intent by name, and behaviour must not change at all.

Right now the constructor blocks on `WorkerThreadStartedEvent` with a timeout of -1 and counts the thread as started only when the result equals 0. The shutdown path loops on `WaitForMultipleObjects` over `WorkerThreadAbortedEvent` with -1. The suspend branch waits on `WorkerThreadResumeEvent` with -1 after it sets `WorkerThreadSuspendedEvent`. These are the Win32 INFINITE and WAIT_OBJECT_0 values, so I want `ECoSCom.WinApi` to expose them as `INFINITE` and `WAIT_OBJECT_0` and every call site to use those names. Comments alone are a weaker fix, because they can drift away from the code. The CGServer worker has the same waits, so I change it in the same pass to keep the two consistent.

The main risk is the types. The constants have to be declared with exactly the values -1 and 0, and with types that match the existing P/Invoke parameter and return types. Otherwise there is an implicit conversion or a compile error. I still need to look at `WinApi` to confirm this. The `== 1` check in the shutdown loop is a different case: it is a result index, not one of these two constants, so I leave it alone for this tidy-up. With only one handle in the array, that comparison probably still deserves its own review. Tests should check that the constants hold -1 and 0, that construction still reports the worker as started, and that suspending, resuming and stopping the worker still complete.